In the post-season tests, the shortcut to the player's account on the test game server is called `Server`. The same lock blocks also take `Lobby.Server.gate`, so one line can say `Server` twice and mean two different things: the account in one place, the lobby's server in the other. That makes the assertions hard to read and easy to misread. The pennant-race tests have the same problem with a local variable named `server`. Every test should name the account as an account. Behaviour and assertions must stay exactly as they are.

The post-season test class has a static property, `Server`, that returns `SeasonTests.ServerAccount()`, which is a `GameServer.Account`. Each test then reads fields through it: `teamNo`, `progress.seasonSeriesType`, `progress.seasonAllStar`, `progress.seasonRound`, `postSeasonGames`, `point`, `seasonStarted` and `seasonMatch`. Many of these reads sit inside `lock (Lobby.Server.gate)`. So one block uses `Server` for the account and `Lobby.Server` for the object that holds the gate. The code is correct, but a reader has to stop and work out which "server" each name means.

The cause is only the name. The value is an account, with a team number, points, progress and game lists, but the property is named after the thing that hosts it. The pennant-race test file does the same with a local `GameServer.Account server = SeasonTests.ServerAccount();`, followed by `server.seasonStandings`, `server.teamNo` and `server.seasonGames`. In both files the fix is to name the value after its type. I will use `Account` for the static property and `account` for the locals. Then `Lobby.Server.gate` is the only "server" left in these blocks.

I also thought about renaming the helper `SeasonTests.ServerAccount()`, or adding a second accessor with a better name. Neither helps here. The helper's name already says it returns the server-side account, and it is probably used in more places than these two files, which would widen the change for no gain. A second accessor would leave two names for one thing. Renaming the property and the locals at each use keeps the change small and purely lexical.

I need to check for clashes. Inside the post-season class, `Account` as a bare name would be ambiguous if some other type or member named `Account` were in scope without qualification. The property's own declaration fully qualifies the type as `GameServer.Account`, and every use reads a member off the property. It still needs a look that nothing else in the `Game.Tests` namespace brings in a bare `Account` type that the compiler could confuse with the static property in member access. In the pennant-race file the local `account` is lower-case, so a clash is less likely there. The local function `Started()` and the lines that read `Account.point` outside the lock all read the same static property. Renaming it changes none of the captures or the locking. The assertion messages such as "no all-star bonus", "the all-star game not ended" and "no all-star game: round" are plain strings and do not mention the identifier, so they stay the same.

The rename has to be complete within each file. Any `Server.` left behind would either fail to compile or silently bind to something else named `Server` in scope. So I will search each file for a bare `Server.` that is not preceded by `Lobby.` or `GameServer.`, and for a bare `server.` in the pennant-race file. The `GameServer.SeasonHandlers.TeamID(...)` calls and `Lobby.Server.gate` must stay exactly as they are.

There is no behaviour to test. The proof is that the test project builds and the existing post-season and pennant-race tests pass as before: the series result, the rank and points check, the all-star bonus and round advance, and the standings and win-record comparisons. No new test is needed, because any mistake in the rename shows up at compile time rather than at run time.